When the partner indexes are rebuilt, the partner routings held in the app's config store are left untouched. Partners that are added, changed or dropped from the index never show up in the stored routings, which drift out of date. After each successful build, the stored routings should match the current partner list.

Today BuildAsync verifies and merges the root and hub indexes, takes every pack in term (reusing the kept copy when it still matches), and then sets Index, All and Problems before returning true. Nothing downstream reacts to the new partner list, so the routings kept in the config store stay however they were last written. Syncing belongs at the point where All is replaced. Callers of BuildAsync, including the offline path, are probably not a good place for it, because doing it there would mean repeating the call. I'll hand AppManager.Instance.Config and the freshly built partners list to GardarexPartnerRoutes.SyncAsync after the state is assigned and before the successful return. That way early failure returns skip it and the store is never synced against a half-built list.

The offline flag still reaches this point, so offline builds sync too. That seems right, because the list in use is what should be reflected. I need to check that SyncAsync takes no cancellation token, and whether an exception from it should stop the build from reporting success. A test should check that after BuildAsync succeeds, the stored routings exactly match the partners, with new ones added and dropped ones gone, and that a failed build leaves the store alone.